The manufacturer library window only accepts the Swellex/Split library view model, so none of the other libraries (cable, end-anchored, tieback, soil nail, geosynthetic and so on) can be opened in it. It should host any manufacturer library. Selecting an item in its tree should also tell the library which item is current.

Today SwellexCableStrandWindow's constructor takes a SwellexSplitManufacturerLibraryViewModel and makes it the DataContext before InitializeComponent. That ties the window to one library, even though every library view model probably derives from GeneralManufacturerLibraryViewModel. A launcher that picks cable, end-anchored, geosynthetic and the rest at run time needs the constructor to take that base type. I would rather widen the parameter than add a separate window or overload per library, because the XAML bindings seem to target shared members. I still need to check that no binding reaches a member that only the Swellex model has.

The window also has to report the tree selection back to the library. Sub-dialogs such as the geosynthetic user-defined editor depend on which item is current. I plan to add a TreeView_SelectedItemChanged handler that writes e.NewValue, cast to ManufacturerTreeItem, into selectedTreeItem. When the new value is not a ManufacturerTreeItem, the cast gives null and the library sees no selection. The XAML has to wire up this handler. A test should confirm that each library opens in the window and that changing the tree selection updates selectedTreeItem.